Several helpers that read a native object's memory misbehave when pointer size is 8 bytes. The list walk that keeps a cursor at offset 60 and the server-info getters that read offset 256 treat those fields as full-width pointers. The offsets suggest the fields are 32-bit, so the reads pull in the neighbouring bytes. This gives wrong cursors and wrong server-info pointers. Separately, the quality path for stream type 2 passes the first argument twice instead of the first and second. Reads and calls should match the native layout.

Right now the list walk casts the cursor slot at offset 60 and the head slot at offset 4 to __POSITION**. It checks them against null, then advances by reading the first word of each node as another __POSITION*. GetServerIp and GetServerInfo read offset 256 as a CServerInfo*. All of these reads are native pointer width. The offsets (4, 60, 256, value at node+8) fit a 32-bit layout. So with 8-byte pointers, each read probably takes in the next 4 bytes. The "end of list" test may never see zero, and the write-back can overwrite the field that follows the cursor.

I'll read and write these slots as uint. I'll compare against 0 instead of null, and cast the 32-bit value to the pointer type only where it gets dereferenced. The other option would be to keep pointer types and mask the upper half. That is clumsier and still writes 8 bytes back into a 4-byte slot. Using uint keeps the write to the cursor at exactly 4 bytes. The null-node check that throws through AfxThrowInvalidArgException stays as it is. The loop rules stay too: a null cursor restarts from the head, and reaching the end returns false once before starting over. The getters just widen the uint to a pointer.

The stream type 2 branch calls esj with ui1 twice, while the neighbouring code clearly has ui2 available. I'll pass ui1, ui2. I still need to check what esj does with its third argument.

A test should cover these:
- Walking a list of several nodes visits each value, returns false once, then starts again from the head.
- The bytes after offset 60 stay unchanged.
- GetServerInfo returns the right pointer even when the bytes after offset 256 are nonzero.
- esj receives ui2 as its third argument.